The store's "Remove Ads" and "Unlock All Levels" buttons do nothing when tapped, so players cannot buy either product. Each button should start the matching in-app purchase. Repeated taps must not start it again, but a failed purchase must let the player retry.

Right now RemoveAds and UnlockAlllevels have empty bodies. The start-up code sets a test key string, resets onTimeclick to false and sets up the product id list, and the buttons never call GoogleIAB.purchaseProduct. I am routing both buttons through one private Purchase(sku) method. It checks onTimeclick, sets it, and calls GoogleIAB.purchaseProduct. This keeps the guard in a single place instead of copying it into each button. The SKUs come from InAppPurchaseManager.allSkus, at index 0 for ads and index 6 for levels. Index 0 matches noads in the local quaries array but index 6 matches no position there, so I still need to confirm that those entries really are the noads and unlockalllevels ids.

The guard only helps if something clears it. I subscribe purchaseFailedEvent to GoogleIABManager at start-up, and that handler has to exist in this class and reset onTimeclick to false. A successful purchase leaves the flag set, so the buttons stay inert afterwards. I should also check whether this object subscribes more than once, or whether it needs to unsubscribe when it goes away. A test should pin down three things: a double tap sends only one purchase request, a failure event lets the next tap go through, and each button sends its own SKU.